On the refiner (filter) editing screen, changes take effect on the tab's active filter immediately, even when the user leaves without pressing Done. Renaming a saved preset also fails to store the filter settings currently being edited, so the preset keeps stale content. Edits should reach the tab only through Done, and a rename should save the current filter with the new name.

On init, `CurrentRefinerObj` is assigned `parameter.SetData` directly, so the screen and the tab share one `RefinerSetContentData_SumSignal_v1` instance. Every toggle on the screen mutates the tab's live filter, and cancelling or navigating back cannot undo that. I'll give the screen its own deep copy by serializing `SetData` and deserializing it with JsonConvert, which the file already uses. The type is plain JSON data, so a round trip is simpler than writing a clone method. A null `SetData` becomes "null" and deserializes back to null, which the existing `obj?.NewsOnly` style checks already handle. Because the screen no longer mutates the tab's object, the Done path, probably in another file, has to pass `CurrentRefinerObj` back explicitly. That needs a look.

In the rename routine, `ContentData` is written onto the row only after `db.SaveChanges()` has run inside the name-changed branch. The serialized filter therefore never makes it into that save. I'll move the serialization and the `CurrentRefinerDBObj` assignment ahead of the name comparison so the same save persists both. Tests should check that editing without Done leaves the tab's filter unchanged. They should also check that renaming a preset after changing filters stores the new `ContentData` alongside the new name and bumped version.